The PVR plugin no longer builds against the current Interop.TaldeVel interop library. It still uses old names such as _TunerType.eDVBS and _PropertyID.PID_TUNER_CAT, and the library now uses different names for these. LNB channel list creation and tuner-type lookup must compile against that library again and return the same kinds of lists as before.

This file is a small factory. It switches on a _TunerType value and, for the satellite case, returns a PvrLNBList through one of three constructor overloads. A helper reads the tuner type off a channel list through IGetSetParamDisp.GetLongParam using _PropertyID.PID_TUNER_CAT, then casts the int to _TunerType. The surrounding plugin is moving to Interop.TaldeVel, which names the satellite/LNB tuner tunerLnb. It exposes channel-list properties through _ChannelListProperty, where the tuner type is propChannelListTunerType. The old identifiers will not resolve there.

The fix is a rename. All three switch statements need tunerLnb, and the lookup needs propChannelListTunerType, the same property the channel-list code elsewhere uses to read its type. I won't add a compatibility layer or keep the old names around, because the other files are already moving to the new ones. One thing I'm assuming without checking: that the integer values behind tunerLnb and propChannelListTunerType match what the component actually returns. That needs a look. A test should confirm that an LNB-type channel list still produces a PvrLNBList from each overload.